The test helpers can only write small Keras HDF5 files with fixed, hand-picked weights, so there is no easy way to build a realistic multi-layer model, Sequential or Functional, with varied weights. That leaves end-to-end compiling and quantizing of things like a Conv1D classifier untested. Tests need to describe such models briefly and reproducibly.

Right now the helper class writes fixtures with literal weights, such as the conv1d bias of 0.5 and -0.5, and each model's config JSON would have to be written out by hand. For a six-layer Functional model that means repeating name, dtype and inbound_nodes for every layer, which is tedious and easy to get wrong. I'll add a builder that takes (class name, name, extra config) tuples and produces the model_config. Each layer's config always gets its name and dtype float32. An empty extra config must not leave a dangling comma. The first layer gets empty inbound_nodes, and every later layer points at the one before it, so only straight chains are covered. The same builder serves Sequential models by switching the class name, rather than needing a second writer.

For weights I want deterministic, seed-dependent values with no Random instance. Half of a sine of a scaled index plus the seed stays within ±0.5 and changes with the seed. Callers must shift the values themselves where a parameter has to be positive, such as moving variance. The new command-line test should check the float build against an independent Keras reference within a tight tolerance, and the quantized build within a looser one.